The storm sewer loader factory picks each data loader by switching on the header's form type, but it names those types with its own labels (RUNOFFNETWORK, SS_POND, P_HYDROGRAPH, OUTLET, and so on). The pond-route, weir and culvert factories use different labels for the same kinds of element. All factories should agree on one set of form-type codes, so that a header built anywhere in the engine reaches the right loader in any factory. Which loader each element kind gets, and the arguments it is given, must not change.

Today the factory reads FormType from the header through IHHElement and switches on it. It has one case per element kind: network, add-link, the hydrograph, subarea, pond and outfall nodes, the storm event, the catchment families (SCS, generic, ILSAX, modified rational, RTK, time-area, EPA SWMM and the external SWMM and LID pair), hydrograph, composite outlet, headwater and tailwater, the box and circular culvert segments, conduit culvert with its headwater and tailwater, pipe and chamber volumes, and the PondMaker hydrograph. The labels are storm-sewer flavoured, such as SS_POND or P_DETAILEDGAGEPIPE. Meanwhile the pond-route factory calls a pond node NodePond and a network Network, and the culvert factory says HeadwaterDS and TailwaterDS.

That is the real problem. One physical kind of element goes by several names depending on which factory looks at it. The pond-route network loader even stamps its own headers with ComputeNetwork while the pond-route factory matches on Network. The other factories are moving to the short FRM form codes: FRMCOMPUTE for the network, FRMNODEPOND for the pond node, FRMLINKCOMBINE for the add-link, FRMOTHWELV and FRMOTTWNRM for headwater and tailwater, FRMOUTLETS for the composite outlet, FRMHYDTBL2 for the PondMaker hydrograph. This factory has to match on those same codes, or headers coming from shared code will not reach the storm sewer loaders.

So I relabel every case here to its shared code and leave each case body alone. The loader class, the OwnerID and ID order, the Tag handling and the Sublabel parsing all stay as they are. I could keep the old names as enum aliases and touch nothing here. But a second name for the same value is exactly what causes this drift, and two aliases of one value in the same switch would not compile anyway. Moving every caller to one name is cleaner. A few cases keep their current labels because no shared code is decided for them yet: SS_STORMEVENT, P_EPALID_RUNOFFCATCHMENT_EXTERNAL, and in the pond-route factory ElevationVol2Table. P_HYDROGRAPH becomes plain Hydrograph.

The mapping has to be one-to-one inside this switch. After the rename, no two cases may carry the same code, and I check that they are all distinct. The codes also need care because close ones mean different things. The outlet-structure headwater maps to FRMOTHWELV, but the conduit culvert headwater is FRMCULVHW. The box and circular culvert segments here become FRMCULVERTBOX and FRMCULVERTCIR. The culvert factory's outlet barrels use FRMOTCLVBX and FRMOTCLVCR. Mixing these up would route a segment to the wrong loader with no compile error. The external SWMM and LID pair still differ only by the final flag, false versus true, so the LID case keeps its own label.

The other factories need the same treatment: pond route, weir, and culvert. So do the places that build or compare headers, such as the pond-route network loader's DataHeader construction and the fType checks that choose output filenames. Producers and consumers have to move together. The rest of the project probably still has references to the old names, and the compiler will find them once the old members are gone.

A test should build a header for each form type and check that the factory returns the expected loader class. It should cover the culvert segments with a two-element object[] Tag and a numeric Sublabel, and check that the external SWMM and LID cases still pass false and true. A round-trip check would also help: a header stamped FRMCOMPUTE by the network loader must come back through the factory as a network loader.